Editors need to copy and paste plain text, such as names and comments, alongside the clipboard for copied program elements. When the application runs, that text should go through the system clipboard. In tests and other headless runs there is no window, so a private fallback is still needed.

The clipboard helper now only holds objects, in an internal ClipboardStore whose Data field is typed as object, and it can report the type of what it holds. There is no route for plain text. Business code cannot call System.Windows.Clipboard directly: this layer should not depend on WPF, and that API fails outside an STA thread, which makes tests fragile. So I am adding a text clipboard whose Set and Get are swappable delegates. By default they keep the text in a private static field. The App startup replaces them with Clipboard.SetText and Clipboard.GetText, next to the existing wiring. The helper gains SetTextFromClipboard and GetTextFromClipboard, which just forward to those delegates. The setter's name reads oddly, but it matches the getter.

I prefer delegates to an interface registered in the locator. The helper is static and is called from places that do not resolve services. Before anything sets it, Get returns null, and callers should handle that. The system clipboard may instead hand back an empty string. A test should check that text set through the helper comes back by default. It should also check that replacing the delegates sends calls to the new functions.